Enumerating a BOPDS_MapOfPair hands back BOPDS_Pair wrappers that point straight into the map's own storage, yet each wrapper acts as if it owns that memory. Disposing or finalizing one can free a pair the map still holds. Wrappers for elements read through the enumerator should borrow the map's storage, not own it.

Both Current getters in the enumerator, the generic one and the non-generic IEnumerator.Current, build a fresh BOPDS_Pair from Module1.brpy(this._iterator). That native call probably returns a pointer to the element the iterator currently sits on, not a copy. The constructor used here takes on ownership, so when the managed wrapper is disposed or collected it frees memory that belongs to the map. Later access to the map, or the map's own cleanup, then touches freed memory. The fix is to pass false for ownership in both getters. The same borrowed-element accessors elsewhere (sequences, lists, arrays, indexed maps) are being changed the same way. I keep the wrapping style instead of copying the pair, because copying would change what callers get back and would cost an allocation on every access.

The wrapper still depends on the map staying alive. GC.KeepAlive(this) only guards the enumerator during the call. A test should enumerate a map, dispose every returned pair and force collection, then check that the map's contents and count stay intact.